In the settlement reports form, three actions change data but never write it to the database: deleting a settlement, marking a settlement's total status as completed, and editing through the dialog that opens from the grid. The grid shows the new state, but the changes are lost once the session ends. Each of these actions should persist its change at once. The comment above the red-status fallback in the status-image code also names the wrong status values and should match the code.

Right now the delete path calls `_SettlementReports.DeleteSettlement(CurrentSettlement, True)` and then only rebinds the grid if no settlements are left. The complete path calls `SetSettlementReportTotalStatusCompleted` and refreshes the grid so CellFormatting picks the new image. The dialog path shows, closes and disposes the dialog, then refreshes. None of the three writes anything, so the in-memory model changes but the store probably does not. The simplest fix that fits the existing pattern is to call `_IsZaltevexBase.Save(False, False)` right after each mutation, before the UI refresh. In the delete and complete paths the call goes inside the existing Try, so a save failure is handled there. In the dialog path it follows `Dispose`. I'm assuming the two False arguments suppress prompts or extra side effects; that needs a look at `Save`'s signature. The dialog path saves even when the user cancels, which should be harmless if nothing changed.

The comment in the CellFormatting Select Case lists Complete, NotMapped and InProgress as the cases that do not fall through to red. The code actually handles Complete, IsNew and Working, so I'm fixing the comment to match. Tests should check that after delete, complete, or a dialog edit, reloading from the store shows the change.